Several public members across the motion and settings code carry misspelled names. Examples are FwUpdateSarted, SuspensionImpactsSensitivtyValue, RoadVibrationsSensitivtyValue and PostConfigruation. These typos spread into every caller, including the SimpleUI view model. They make the API harder to search and read. The members should use correct spellings throughout without any change in behavior.

In the SimpleUI view model, CheckMotionSignalFirstData reads BranelorInstance.FwUpdateSarted. That property chains down through the platform controller and SrtaProcessor to FirmwareUpdateManager, and every layer repeats the typo. The slider handler writes Settings.SuspensionImpactsSensitivtyValue and RoadVibrationsSensitivtyValue. Those setters only forward to _realTimeSliders.Calculate with SensitivityImpacts and SensitivityRoad. Nothing is broken at runtime; the names are simply wrong. The misspelling is part of the public signature, so fixing it only at the view model isn't possible. I'm renaming each member where it is defined and at every use in one go: FwUpdateStarted, the two ...SensitivityValue setters, and PostConfiguration on the platform settings. While I'm there I'll also fix the _payloadTypehandler field, the PayloadEventAgs type and the dofPostions parameter doc.

The logic stays exactly the same. The condition still checks state != SystemStates.On, IsAutoPower and the negated update flag. The slider cases still call the same UpdateParameter keys, and those strings are left untouched. Other callers may still use the old names, for example XAML bindings, reflection or serialized settings. Those still need a search, because a binding by string would fail quietly rather than at compile time. A successful build alone is not enough to confirm this.